The POS synchronization code has redundant casts. The deletion-marker queries for codbar and condicionpromo cast idint to a nullable int that it already is. Related code elsewhere does the same with unit-of-work and decimal casts. This adds noise and compiler or analyzer hints. The code should read cleanly and compile without these casts, and sync results must stay exactly the same.

In the codbar and condicionpromo synchronizers, when lastDateSync is not the minimum date, the code reads __trackentitiesdeleted rows for the table since lastDateSync and projects each one with (int?)t.idint. It then builds a Track object with id = r.Value and IdToDelete = r. Because r.Value is used on the result, idint must already be a nullable int, so the cast changes neither the type nor the SQL. I drop it rather than switching to a non-nullable projection. Doing that would force the id assignment to change too and could alter null handling. Leaving the lambda's type as it is keeps the downstream code untouched.

The other synchronizers probably have the same pattern and need a look. The other files get matching cleanup: UOWBase used directly instead of being cast to UnitOfWorkEF, and a needless decimal cast in the vrimpuesto sum. A test should check that a first sync (DateFromMinimum) returns only live rows. It should also check that a later sync returns one marker per deleted row, with id and IdToDelete equal to its idint.